The static YNT bending factor borrows the default of the ordinary YNT factor. Its control and its stored value therefore start from, and fall back to, the wrong number. The static factor should use its own default, so static strength checks begin from correct values.

In this file, FactorYNTStaticControl is filled by Set with bending.FactorYNTStatic as the value and defaults.FactorYNT as the fallback. A comment says the static control uses the non-static default as its fallback. Every neighbouring control gets the default of its own name, so the static YNT control is the odd one out. Whenever the fallback applies, it shows the non-static default, which is probably wrong for the static calculation. The fix is to pass defaults.FactorYNTStatic and drop the comment, since its statement no longer holds.

The defaults type has to provide FactorYNTStatic. The loader that calls FactorYNTStatic.Load makes the same mistake and needs the same fix. That loader is also missing a load of FactorYDeltaRelTStatic, so I'll add it there. Whether this form needs a matching control for it still needs a look. A test should check that the static YNT control, after reset or fallback, shows defaults.FactorYNTStatic and not defaults.FactorYNT, and that the non-static control is unaffected.